One of the grid view tests builds its measured-item grid by hand. It creates the GameObject, sets its size, adds the AY_GridView, sets padding, prefab and the measured-size flag through Cloner, then calls Init. Every other test uses the shared Grid helper instead, so this setup is duplicated and can drift from it. Tests should be able to ask the shared helper for a grid that measures its items from a given prefab. That keeps all grid construction in one place and makes measured-size tests short to write.

The Grid helper in the test class already does most of this setup. It creates a "Grid" GameObject under the canvas root and sizes its RectTransform. It adds AY_GridView, clears padding, and sets m_itemSize when a non-default size is passed. It sets the layout counts m_layoutHorizontal and m_layoutVertical, then calls Init. The measured-item test repeats most of that by hand on a "Measured" object, a 300 by 100 rect with m_itemPrefab and m_UseMeasuredItemSize set. The only real differences are the prefab and the flag. So the helper just needs an optional prefab.

I'll add a trailing GameObject parameter, defaulting to null, to Grid. When it isn't null, the helper sets m_itemPrefab to it and turns m_UseMeasuredItemSize on. This happens before the layout counts and before Init, because the measurement probably happens at Init. I considered a separate helper just for measured grids, but that would copy the same setup again, which is the problem I'm removing. Putting the parameter last leaves every existing call unchanged.

The test then becomes Grid(0, 1, 0, 100, 300, default, sized). That keeps its 300 wide, 100 tall rect and adds a single-column vertical list. The original never set the layout counts, so I should check that 1 and 0 match the component's defaults. If they do, the test still checks the same thing: measured sizes stay right after adding three captions and removing one. I also need to check how Grid uses count. With 0 it should add no items itself, since the test adds its own captions.